The 30000-entry cap on the catalogue is written as a bare number in several places: when scanning folders, when trimming the result, and when the status line reports "limite atingido". We want one shared cap, so that changing it cannot leave these checks out of step with each other.

Right now the folder rescan loop adds an entry only if its Kind is not "Configurações" and entries.Count is below 30000. The return then takes at most 30000 values. Separately, the status line appends "limite atingido" when data.Length is 30000 or more. These are three copies of the same number. If someone edits one and not the others, the index could be capped at one size while the status line flags a different one. Since Catalog owns scanning, I will give the cap a single home there as Catalog.Limit and have all of these sites read it.

The comparisons keep their current form: strict less-than in the add loop, Take for the cut, and greater-or-equal for the status flag. That keeps today's behaviour the same. The comments still say 30000, which is true for now but could drift later. Catalog.Scan itself probably applies a similar cap, and I need to check it. A test should fill the catalogue past the limit and assert that both the returned length and the point where the status flag shows up match Catalog.Limit.